ViewTableHelper.ZoomToObjects zooms wrongly. With one or more entities, the view should fit exactly their combined extents, centred on them. Today the result depends on the default-constructed extents they are merged into. With an empty list, or with ids that resolve to no entity, it zooms to a meaningless region. In that case the current view should be left untouched.

Right now ZoomToObjects starts from a default-constructed Extents3d and calls AddExtents for each entity's extents after moving them into the current UCS. I am not sure the default Extents3d is a true empty state. If its min and max are real points, merging into it pulls that point into the result. Then a line far from the origin, at (1000,1000)–(1010,1020), would get a view stretched back toward the origin instead of one fitted to the line. When no id gives an entity, the method goes on with whatever min and max the default holds and changes the view to that. The fix is to track whether any extents were seen. The first entity's extents replace the initial value, and later ones are merged with AddExtents. If none were seen, the method returns before touching the view. I keep the early return inside the transaction's using block so it still gets disposed.

The test should pin both behaviours in one sequence. It appends the line, zooms to it, then calls ZoomToObjects with an empty list. After that the current view must still be centred at (1005,1010) with width 10 and height 20. That proves the first zoom fitted the line alone and that the empty call left the view as it was.